In the XY graph item list editor, committing an item's name without changing it, or changing only its letter case, is rejected as a duplicate. The duplicate check should ignore the row being edited. That way a user can leave a name as it is or re-case it, and the new name comes back as the result.

Right now JVGridViewListValidatingEditor trims the entered name and walks every entry in m_bindingList. If any Name matches with OrdinalIgnoreCase, it sets e.Valid to false. The edited row's own entry is in that list too. So the check always finds a match on the row itself when the user commits the same name or the same name in another case. The existing comment even says this is rejected. What I want is for the comparison to cover only the other entries.

The simplest fix is to skip the entry that is the grid's focused row, compared by reference against _jvGridViewList.GetFocusedRow(), inside the same loop. The blank-name and character rules stay as they are. Two different rows whose names differ only by case should still be rejected. I'll rewrite both comments so they say "other entry" and state that the row's own name is accepted.

A test should open the editor in a form, focus row 0, and post the unchanged name and then the upper-cased name. It should check that PostEditor succeeds each time and that Result holds the edited text for that item's UniqeId.